When a receivable's open balance is exactly zero (fully settled), the computed amount with interest should be zero. Right now only negative balances and cancelled or closed statuses are short-circuited, so a settled balance falls through to the interest path. Settled items should report zero consistently.

The computed value is VALOR minus TotalPago minus TotalRetencao, converted with Convert.ToDecimal. The early return to zero happens only when that value is strictly below zero or when SITUACAO is "CA" or "FC". A balance of exactly zero, meaning the item is fully paid after retentions, skips the guard and goes on to whatever interest logic follows. The comment says overpaid balances get no interest but does not mention settled ones, and the strict less-than comparison does not cover them. Whether that later path actually gives a nonzero result for a zero balance still needs a look, but the intent is plainly that zero short-circuits.

The smallest fix is to widen the comparison to less-than-or-equal and update the comment to mention settled balances. I am not adding a separate equality branch, since that would just repeat the same return. A test should check that a balance of exactly zero returns zero, that a small positive balance still takes the interest path, and that "CA" and "FC" still return zero.